The menu item field for clearing the target region is misspelled "mnClearTragetRegion", and other identifiers in the codebase are also misspelled or unclear. Correct the spellings so the names read correctly and can be searched for reliably. The menu's behaviour must not change.

In this file, the constructor wires each region menu item's Click event to its handler. One item is named mnClearTragetRegion while its handler is mnClearTargetRegion_Click, so the field name and the handler name do not match. The field is declared and set up in the designer code: the declaration, the instantiation, the AddRange into mnTargetRegion's submenu, and the Index and Text settings. The code that toggles Enabled from ClearTargetTextEditEnabled and ClearTargetViewEnabled also refers to it.

I will rename the field everywhere it appears rather than adding an alias. The field is private, so the compiler will flag any reference I miss. I also need to update the designer comment header so it stays consistent. The same pass fixes polymorhicPositions and replaces the unclear doh names and the nfus name. The menu text "&Clear target region", its Index, and the handler stay the same. No new test is needed; a clean build plus a check that the Clear target region item still fires and enables correctly is enough.